Previewing a Word file through the keyword parser leaves a hidden Word instance running. The tag-removal step also works on a Word object that has already been released. After a preview, Word should close without saving, even if tag removal fails. Open failures should surface instead of yielding a null document.

The string overload of StartDocParserForPreview in the parser opens the file and parses it. It then calls ReleaseCOMObject on m_wordApp without quitting Word, so the hidden process stays alive. My override then reads Word_App and passes it to RemoveTagsForPriview, even though the existing comment admits that instance is already released. OpenDocument swallows exceptions and returns null, and ScreenUpdating is set before the try block. A failed open therefore surfaces as a confusing null dereference, and Word is not quit.

Quitting inside the base method would kill Word before I can read and strip the tags. Instead, the parser should keep Word open after a preview parse and expose a QuitWord that quits with wdDoNotSaveChanges and then releases m_wordApp. I call QuitWord in a finally block around RemoveTagsForPriview, so it runs even if tag removal throws. Not saving probably keeps the tag removal from touching the file on disk.

OpenDocument should rethrow, and the open and the ScreenUpdating change should move inside the try. Every quit path needs a null check on m_wordApp, and StartDocParser needs the same guards.

Tests should pin down three things. After a preview, with and without a tag-removal failure, no Word process remains. The previewed file is unchanged. An unopenable file raises its original error.